The built in-game scene does not match what the game code expects in several places. The results screen's two ranking boards (top flyers and Facebook friends) sit on the in-flight HUD object rather than with the results. So they cannot be shown or hidden along with the results, and the Facebook board is never reported at all. The in-game store opened from pause offers only M packs, with no gold packs. The in-flight warnings, such as empty ammo or not enough money, never hide again once shown. The scene should behave as it does in the menu and in the real game.

Right now the scene builder puts UIGame, AimbarCtl, TopFly, RankingIngameCtl and RankingFacebookIngameCtl together on the `inGame` child, and gives the ingame board its `rank_slot` prefab there. The `landing` object gets only a `Landing` component. Because of this, the harness's `Board` helper needs a `shown` override. It prints the ingame board whenever `landing` is active, even though the board's own object is `inGame`. The Facebook ingame board is never printed. The override works around the structure instead of fixing it.

`Landing` has `globalRankRoot` and `facebookRankRoot` fields. It probably turns one of these roots on, depending on which board the results should show. With nothing assigned to them, that switch has nothing to act on. So I will create the two roots as children of `landing`, assign them, and put each ranking controller on its own child under its root, each with its own `rank_slot` prefab. Then each board is active only when its root is. Once that is true, `Board` can go back to a plain `activeInHierarchy` check, and the landing section can print both boards unconditionally, since the inactive one yields nothing. I prefer this to keeping both controllers on `inGame` and extending the override to the Facebook board. The override would still report a board that the game has hidden, and it would leave `Landing`'s roots null.

For the store, `store_02` already builds `UIGrid_M` with six M-pack children and assigns `mgr.UIGrid_M`. The manager also has a `UIGrid_G` field, which likely stays null, so the gold side of the store is empty. I will mirror the menu's store. That means a `UIGrid_G` child with six `GoldOnClick` children, `Gold0` to `Gold5`, whose `idx` runs from 0 to 5, assigned to `mgr.UIGrid_G`. I will create it before `store.SetActive(false)`, next to the M grid. Creating children under an inactive parent would also work, but keeping it beside the M grid reads better.

The in-flight messages are `Bomb_empty_text`, `gun_empty_text`, `rocket_empty_text`, `refresh_empty_text`, `mmoney_empty_text`, `gold_empty_text` and `mmoney_use_text`. Each needs a `GameText` component so that it hides itself some time after it is shown. I will add the component in a loop over those manager fields. The one edge case is ordering: the fields must already hold objects when the loop runs, or `AddComponent` throws on null. I need to confirm where they get assigned before I place the loop after the other `mgr` assignments.

Elsewhere, the harness in `Program` loses the `shown` parameter and reports the ingame and Facebook boards through the normal path. It also gains timer output and results output, the results reading `Landing`'s labels. Any other caller of `Board` that passed `true` has to be checked.

A test should pin down several things. During flight, neither landing board appears in the output. On landing, exactly the board whose root is active appears, with its rows. The pause store lists six gold packs with indices 0 to 5 alongside the M packs. Each empty-ammo or money message, once triggered, disappears again after its delay and does not stay on screen.